In the arc-handling branch of CurvePolylineTools, the local polyline returned by arcToPolyline is named `plagg`. That name is opaque and makes the projection loop hard to follow. Rename it so it says plainly what it holds, and keep the behaviour exactly the same.

When arcToPolyline returns a non-null polyline, this code projects each vertex from index 1 up to and including SegmentCount onto `crv` with ClosestPoint. It then adds `crv.PointAt(tt)` to `poly`. Index 0 is skipped because the caller already added the start point. The only problem is the variable name `plagg`, which is unclear and says nothing about what the variable holds. Calling it `arcPolyline` matches its role as the polyline that approximates the arc.

This is a purely local rename, covering the declaration, the null check, the loop bound and the indexer. The loop bounds, the null handling (a null result still adds nothing while the arc counts as handled) and the projection logic all stay as they are. Since the variable is local, nothing else should need to change. No new test is needed. Existing tests of arc-to-polyline output should pass unchanged.